The frame-by-frame sprite animations rely on the old SetTexture call that takes a numeric index. This affects the human's walking, idle and falling cycles, plus the ship's fire and disappear effects. It is an unclear and fragile way to say "the main texture", and it probably fails or warns on newer Unity versions. The animations should set the material's main texture in the supported way, and playback should stay exactly as it is.

In `human`, Start sets `humanPlane.renderer.material.SetTexture(0, humanTexWalking[0])`, then resets the scale to (1,1) and the offset to (0,0). Update steps `timerIdle`, `timerFalling` and `timerWalking` and calls `SetTexture(0, ...)` with the matching array entry while the counter is below the array length. It wraps the counter to 0 when it equals the length. The integer 0 here is meant to address the main texture slot. That overload is probably treated as a property ID rather than a slot index, so relying on it is brittle. The clear, supported route is the `mainTexture` property, which already sits beside `mainTextureScale` and `mainTextureOffset` in Start. Assigning a property name string such as "_MainTex" would also work, but it ties the code to a shader property name. `mainTexture` says what is meant and matches the surrounding code.

I only swap the assignment. The counters, the bounds checks with `<` and the wrap with `==` stay as they are, so frame timing does not change. That includes the quirk noted in the comment that frame 0 only shows from Start. The same pattern lives in `spaceShipDisappear`, where `shipDisappear[frames]` is set, and in `spaceShip`, where `fireBottom` uses `fireTex`. Those need the same edit, and I should search the rest of the project for other `SetTexture(0,` uses. A check should confirm that each animated plane's main texture steps through its array in the same order as before.